The report library looks up single records through the client services by their id: a branch, channel, department, entity, entity group, industry, region, staff member, trading chain, and the branches a staff member may report on. The general service class offers none of these lookups today, so reports that resolve such references cannot be served. Each lookup should return a data set holding that record's table, filtered to the requested id, or to the staff member for reporting branches. The call shapes the report library already uses should be accepted, including flags it passes but does not rely on.

The service class now holds a `DatabaseAccess` in `Database` and offers a few general helpers: running text and returning its first result, and building a `DatabaseManagerDR` from `GetDatabaseManagerDataSet()`. It has no lookups for the organisational records the report library refers to. The other services in this namespace are gaining the same kind of lookup, for example `GetAccountDataSet`, the stock lookups and `GetTruckDataSet`. This class is probably where branch, channel, department, entity, entity group, industry, region, staff and trading chain belong.

The pattern is already settled. Each method creates a new `DataSet` and calls `Database.FillTable` with a table name, a parameterised select and the parameter, then returns the set. I follow that exactly. Each table is named after its entity and selected with `SELECT * ... WHERE Oid = @Oid`. Callers then find it by name and get every column. I keep the id as a parameter and never build it into the text, the same as the neighbouring services. The reporting-branch lookup is the one that is not keyed by its own Oid. It selects `StaffReportingBranch` rows `WHERE Staff = @Staff`, so it can return several rows, one for each branch the staff member may report on.

The signatures follow the shapes the report library calls, not an ideal API. `GetBranchDataSet` takes `includeInactive` before the oid. `GetEntityDataSet` and `GetStaffDataSet` also take a `params bool[] includeChildTables`, like `GetStockDataSet` in the stock service. The report library asks for none of the child tables, so these methods fill only the main table. I say so in the doc comments so nobody expects child tables to appear. For a lookup by a single Oid, the `includeInactive` flag has no row to filter against here; every call returns the row if it exists. I could add overloads without the extra arguments, but matching the existing callers with one method each is simpler. The other services already use the same shape.

Edge cases: an unknown oid, or a staff member with no reporting branches, gives a data set with an empty table of the right name, not null. Callers should check the row count. The methods are placed in alphabetical order among the existing members. Department through trading chain go after `GetDatabaseManagerDR`, and branch and channel go near the constructor. I still need to check the report library's call sites against these names and argument orders, since a mismatch would only show when it is compiled against them.

A test should pin down, for each lookup, that the data set has exactly one table with the expected name. It should also check that an existing oid yields that single row and an unknown oid yields none. For `GetStaffReportingBranchDataSet`, it should check that only rows whose `Staff` matches are returned, and that all of them are. For the methods with `includeChildTables`, it should check that passing flags still yields only the main table.